The file chooser wizard page keeps its file combo box nested inside the file panel, filling it. Pages derived from it in the designer cannot place or order that combo box among their own controls. The combo box should belong to the page itself and sit over the folder-button row. The graphics export dialog must still write the chosen file.

Today `filecomboBox` is added to `panelFile` together with `panelSpacerFolderButton` and `btnFolder`, and it uses `DockStyle.Fill`. Its size and place therefore come from the panel. A derived page sees it only as a nested child of an inherited panel, so it cannot arrange it with its own controls. I plan to take it out of `panelFile` and add it to the page's own `Controls`, first, ahead of `richTextBoxHinweise`, `panelSpacerFileBottom` and `panelFile`. That puts it at the top of the z-order, so it draws over the panel row. It will no longer dock. Instead I give it an explicit `Location` of (12, 36), a `Width` of 340, and anchors Top, Left and Right, so it stretches as the page widens. I keep its `Name`, `TabIndex` and the `TextChanged` handler as they are.

I still need to check that y = 36 really falls on the `panelFile` row and that the combo box does not cover `btnFolder` at the default page width. Both depend on layout values set elsewhere in the file. A test should open Datei > Exportieren > Grafik on a new document and pick PNG on the format page. On the file page it should find `filecomboBox` by recursive search, check that it is visible, type a path, and finish. It then asserts that a PNG file larger than 100×100 pixels is written.